When the ladder editor paints a structured text block, the EN and ENO parts are checked against the block's data input and output, not its enable connections. EN and ENO should match the block's own enable input and enable output, so the right pin is drawn.

In this paint code, when enEnoText is "EN", the structured text block branch takes structuredTextBlockItem.Input. It resolves that through _impl.IdentificationModel.GetPath and compares the result with elementPathWithoutPart. For "ENO" it does the same with Output. That follows the comment above it, which says the block has one Input and one Output and no En/Eno flag. But the item does carry En and Eno, so the path that EN/ENO is matched against is the data pin's path. The fix is to take En for "EN" and Eno for "ENO". The GetPath lookup and the Equals comparison stay the same. The comment no longer describes the code and probably needs rewording.

I still need to check what En and Eno hold when a block does not use EN or ENO. If either can be null, I must confirm that GetPath copes with a null argument. I should also look at other callers that may have copied the Input/Output assumption. A test should build a structured text block whose En differs from Input and whose Eno differs from Output. It should then check that the EN part matches only the En path and the ENO part only the Eno path.